Station.GetUnitOptions takes its label argument by ref, which makes callers think it reads the incoming value. The callers only want the label it returns, and most of them overwrite it right away. The signature should say that it only outputs the label, so the intent is clear.

In this file, two chart builders call Station.GetUnitOptions(stn, stn.SubOpt, ref optName, className). Each then overwrites optName with Calibration.GetParName, and in the growth case with "Growth Factor". Only the returned units array matters here. I'm making that label parameter out in GetUnitOptions, and every call site has to move with it. The same goes for other files, including the ErrorStatistics Stats argument, the FFTFilter and Moving_AvgDate outputs, and ToxicWC.GetToxOpt, which take the same treatment. ToxicBed.GetToxOpt keeps ref. I could have left ref in place and added comments, but then the signature would keep misleading readers, and the compiler would not check it.

The main risk is any caller that relies on its incoming value surviving. With out, the method must assign the label on every path, so I'll check that GetUnitOptions does this. I'll also look at whether callers that keep the returned label, such as the predicted/observed axis titles, ever passed something meaningful in. A test should check that the units array and the label for a typical station and suboption are the same as before.